The null guards in the data pagers (`LimitedDataPager`'s constructor and `UpdateDataExpression`, and the same spots in `DataPager`) should detect a missing expression by reference. Today they may go through the types' own equality logic instead. Null arguments must be rejected reliably, and valid expressions must never be.

Right now `LimitedDataPager` checks `dataExpression == null` both in its constructor and in `UpdateDataExpression`. If the check passes, it throws an `ArgumentNullException` with a fixed message. `Expression`, and probably `FieldReference`, look like query-building types. That means they likely overload `==` to build comparisons or to compare by value. If so, the guard does not do a plain reference check. It calls user-defined operator logic that could misreport a real expression as null, fail on a null operand, or not return a simple bool. I want the check to mean exactly "no object was supplied", so I cast to `object` before comparing. That forces reference equality without touching the overloads.

`ReferenceEquals` or `is null` would also work. A cast to `object` is the least intrusive option and does not depend on a newer language version. The same pattern has to be applied in `DataPager`: the constructor, `UpdateDataExpression`, the single-key column check, `pageTable`, and `_simplifiedJoinField`. Other null comparisons on these types elsewhere still need a look. A test should show that a null expression still throws `ArgumentNullException` for the `dataExpression` parameter. It should also show that a non-null expression is accepted in both the constructor and `UpdateDataExpression`.